The Module1 helpers behind the UI context and installed-fonts wrappers have opaque names: amp, aqo, aqp, alx, alw, ain and aim. Code that calls them, including the UIContext signal-handler tests, can't be read without looking each one up. I want each helper to have a name that says what it does, and callers and tests updated to match, so the signal-handler lifecycle and the wrapper lookups read clearly at the call site.

Today Module1 exposes several internal helpers. amp returns the UIContext_SignalHandler registered for a context, or null. aqo connects a handler and aqp disconnects it. alx and ain return an existing UI context or installed-fonts wrapper, or make a new one. alw and aim drop any cached wrapper and make a fresh one. UIContext's constructor, the handler's link-count logic and typemap__Wrap all call these by their terse names, and so does the test that subscribes twice to InteractiveSelection. That test asserts the handler is absent before any subscription, present while links exist, and gone only after the second dispose. The code only makes sense if you already know that amp means "find the registered handler".

I plan a pure rename with no change in behaviour. Every helper gets a descriptive name, for example FindUIContextSignalHandler for amp. The definitions in Module1, the two internal calls inside WrapUIContext and WrapInstalledFonts, the UIContext and fonts callers, and the header comment that mentions Module1.amp all change together. Leaving a forwarding alias would keep the old names alive, so I won't add one. Because the helpers are internal, callers elsewhere in the assembly and its tests still need a look. The existing test already checks the null → present → present → null lifecycle, so it only needs the new name.